In the project properties window, the FRAM memory section has two copy-paste bugs. Changing the double count updates the char size label instead of the double one. Changing the unsigned char count reads and writes the signed char count. As a result, the FRAM labels show wrong sizes, and one data type's allocation overwrites another's. Each FRAM type's count and size label should track only its own value.

In the handler for numFDoubleCount, the code stores FRAMDoubleCount correctly. It then writes the byte/KB text into lblFCharSize, so the char label shows the double size and lblFDoubleSize goes stale. In the numFUCharCount handler, all three uses point at FRAMCharCount: the old value passed to CheckMemory, the assignment, and the rollback in the else branch. The unsigned char field therefore clobbers the char count. The memory check also compares against the wrong baseline. Because used-FRAM totals add FRAMCharCount and FRAMUCharCount separately, the free-memory figure goes wrong too. The fix is to point each handler at its own property and label. The computations and the elemSize of 1 for unsigned char stay as they are.

Since these handlers look like copy-paste of each other, the other FRAM and RAM handlers probably deserve the same scan. For tests: setting the FRAM double count should change only lblFDoubleSize. Setting the FRAM uchar count should leave FRAMCharCount untouched. An oversize uchar request should roll numFUCharCount back to the previous FRAMUCharCount.